The FX option tool UI files carry many using directives that nothing in them refers to. Some classes also read the row-name constants through `this.` and repeat the column names in several places. Callers of `getPricingData2` must pass an explicit null for the override object they don't use. The aim is tidier, easier-to-read pricing UI code that behaves exactly as it does now.

In this file `getPricingData2` takes the selected rows, two grid columns and an object `o`. A non-empty string in `o` sets StrikeType, a double sets Strike, and otherwise both come from the grid. Many callers probably have no override and pass null by hand, so I'll give `o` a default of null. Existing callers with explicit arguments stay valid. A default value on a virtual method is bound at the call site, though, so any override should probably declare the same default, and I still need to check for overrides. I'm also dropping the unused usings here: ClassModel, Service, SingletonClass, Controller and OptionPricing.Model. The build is the check that nothing depended on them.

Across sibling UI files I'm removing dead usings too, including the `using static` of `BasePricingUI`. I'm also switching `this.colPrice`, `this.colDepo` and similar to plain `colPrice`, because the new partial `BasePricingUI` declares `COLUMN` as `const` aliases of those names. That only compiles if they are constants, and constants can't be reached through `this`. A test should confirm the pricing data for the string, double and null cases is unchanged, and that the Depo row still gets named `Curreny + colDepo`.